The options window now keeps ILS integration profiles (default profile, name, hostname, username, password, SSL and proxy flags, Koha control field, Z39.50 id) in a separate integrations file, and stores the password encrypted. The upload and search paths for Alma, Koha and local ILS profiles still read and write these values in the general program settings. So they miss what the user configured, and they send the stored password value to authorization without decrypting it. Saved profiles should work again. Uploads, Koha first-run control-field prompts and ILS searches should all use the same stored profile the options window writes.

Today every ILS lookup in this file goes through cglobal.cxmlini.GetSettings or SaveSettings with cglobal.mglobal.XMLPath() and the "settings" section. That covers the default profile name that builds sPrefix, the profile name that picks the Alma, Koha or local branch, the hostname read again before each local UpdateRecord, the credentials and ignore_ssl flag for Alma and Koha, the Koha control_field and control_field_subfield pair, and the z3950_id used by the Alma search path. The Alma and Koha branches then pass _lpassword straight into Authorize.

The need comes from where the options window now saves profiles. It writes them to a separate integrations store under an "integrations" section and encrypts the password. The Alma holdings helper and the Koha processing-settings form are being moved to cglobal.mglobal.IntegrationConfigPath() with the "integrations" section. The holdings helper also wraps its password in cglobal.mglobal.Decrypt before Authorize. If this file keeps reading the old location, sName comes back empty for a profile set up in the new window, so none of the ILS branches run. Even if an old value were found, the encrypted password would be sent as-is and authorization would fail with the "Unable to authorize" error.

I could add a fallback that reads the integrations file first and falls back to the general settings. But the sibling files switch over outright, and a mixed read would let the Koha control field be saved in one place and read from another. So I am changing every call in both the upload method and the search method to the same path and section. That includes the Koha first-run SaveSettings calls for "999"/"d" and for a user-entered field$subfield. The block that reads _field and _subfield afterwards must see those saves. The per-record hostname re-read in the local branch moves too, so it does not drift from the initial read.

For decryption, both Authorize calls here get cglobal.mglobal.Decrypt(_lpassword, ...), with the same key argument the holdings helper passes. What that literal is meant to be is unclear from this code. Whether it matches what the options window encrypts with still needs a look. The Alma call keeps passing o.Host as its first argument and the Koha call keeps passing _lname. I only change the password argument. Usernames and hostnames stay unencrypted as far as these reads go.

Edge cases: an empty stored password now goes through Decrypt, and how Decrypt handles an empty or malformed value needs checking. Users who configured profiles only in the old settings file probably lose them unless something migrates them. Whether that exists needs a look outside this file. Defaults stay as they are: "default" for the profile, "999" and "d" for the control field, "-1" for ignore_ssl and z3950_id. So behaviour with an empty integrations file matches the old empty-settings behaviour. Any remaining XMLPath() reads of "ils_" keys elsewhere in the project still need a search.

A test should set a Koha profile in the integrations file with an encrypted password. It should check that sName resolves and that Authorize receives the decrypted value. It should also check that the first-run control-field save is written to and read back from the integrations file under the profile prefix. For a non-default profile it should confirm sPrefix becomes "ils_" plus the profile name. The local and Alma search paths should read hostname and z3950_id from the new location.